The Cyrodor UI library has reorganised its public namespaces under a single Core.API root. The old namespaces (Cyrodor.UI.Widget, Cyrodor.UI.Device, Cyrodor.UI.Graphic and the rest) no longer match where the types live, so the SyviRen.Core views and components no longer resolve their UI types against the updated library. This view file needs to compile against the new layout. The screen it builds should not change: the same labels, text fields, colours, fonts and alignment should render as before. The rest of SyviRen.Core needs the same update so the project builds cleanly.

This view imports the Cyrodor UI types from the flat namespaces. Behavior, Behavior.Style, Device, Graphic, Property.Interface, Widget, Widget.Style and Widget.Style.Interface are all under Cyrodor.UI. In a few places it also fully qualifies colours as Cyrodor.UI.Graphic.Color. Examples are the BLACK text colour on the title label, the WHITE background and the FromRGB(210, 210, 210) hint colour on the edit field, and the BLACK and LIGHT_GRAY colours on the transaction-clean label style. The library now exposes everything under Cyrodor.UI.Core.API, and it splits some old namespaces. What used to be Widget is now UIElement plus UIElement.Container and UIElement.Component. The widget style namespaces become a top-level Style and Style.Interface. Device-level helpers now appear to live in Utils.

My plan is a straight namespace remap with no behavioural change. I replace each old using with its new counterpart. Where one old namespace now maps to several, I add all the new ones. For this file that means UIElement, UIElement.Container and UIElement.Component all stand in for Widget, so that TextElement, the stack containers and similar types still resolve without my having to check exactly which sub-namespace each lives in. I could have added a using alias such as Color = Cyrodor.UI.Core.API.Graphic.Color, as one of the login views does. Here, though, I keep the fully qualified Cyrodor.UI.Core.API.Graphic.Color at each use and only rewrite the prefix. The file already qualifies these colours, so rewriting the prefix keeps the edit mechanical. It also avoids any ambiguity with a Color type that may sit in Utils or somewhere else in SyviRen.Core.

The other SyviRen.Core views and components get the same treatment. Some fully qualify SizeMode, Distribution and LayoutGravity through Property.Interface, and those paths need the new root as well. The menu-related file needs the List and Component.ContextualMenu namespaces. One file still keeps Cyrodor.UI.Widget.Action. That one probably still needs a look later, but I leave it for now. Anything I have not remapped will show up as an unresolved type at build time. I also watch for ambiguity errors if two of the newly imported namespaces define the same simple name.

There is no logic to unit test here. The real check is that the project compiles against the new library, followed by a visual pass over this screen. The title label, the 140-character right-aligned edit field with its light grey hint, and the centred transaction-clean label on a light grey background should all look identical to how they look today.